Given a window, we can already get the main file of the process that owns it, but nothing else about that process. To restart or re-launch the program behind a window the way it was started, we also need its process id (and sometimes the thread id), the app user model id the shell associates with it, and the arguments it was launched with. Today each caller has to work these out separately, or cannot get them at all. These lookups should never throw: when a value can't be read, return an empty result and log the failure.

The existing window-handle overload of GetProcessMainFileName calls GetProcessIdByWindowHandle with bfData, an empty string and false. It throws away the thread id through a discarded out parameter and returns only the file name, so the process id it just found is lost. A caller who wants both the file and the id has to look the window up a second time. That costs extra work, and the window could close or change owner between the two calls. I'll add an overload that hands the process id back through an out parameter, and one that also returns the thread id. The shorter one forwards to the longer, and both pass the same arguments to GetProcessIdByWindowHandle as the existing overload, so the lookup behaves the same. Because the out parameters make the signatures different, the existing (windowHandle, mode) call still binds as before.

For the app user model id I'll wrap ElvoRio.BFNativeInterfaces.GetAppIdFromIAppResolver, passing IntPtr.Zero for the window and the process id. A process id of 0 returns "" straight away without calling the resolver. Any exception is logged through dITI.wITl.VITc with InfoUnlessExceptionThenFail at L1_Important, the same call the neighbouring helpers use, and the method returns "".

For the arguments I'll query WMI Win32_Process for CommandLine, filtered by process id, with the id formatted in the invariant culture. Reading the target process's memory directly would be far more involved. I strip the program from the front and keep the rest verbatim rather than splitting it into tokens, so the caller can pass it straight back to a process start with its quoting intact. If the command line starts with a quote, the program ends at the next quote; otherwise it ends at the first space. A null CommandLine becomes "". Leading blanks are trimmed first and the rest is trimmed at the end. When there is no closing quote or no space, there are no arguments and the result is "". No matching row, or any WMI failure, also gives "", and failures are logged.

The project probably needs a reference to System.Management. Callers in the relaunch path still need a look. Tests should pin down these cases: a quoted path with arguments, an unquoted program with arguments, a bare program with no arguments, leading whitespace, a process id of 0 for the resolver, and that the new overloads return the same file as the existing one while also giving a non-zero id for a live window.